Several distance buttons on the configuration screen (curve and head fix/unfix/slide distances, min and max two-point distance, rect-to-point distance) show captions like "Dist. Fijar Curva:5 m", with no space after the colon. When the user clicks one to change the value, the entry dialog comes up pre-filled with "m" instead of the current number. The user has to clear it and retype the value from memory. These buttons should open the dialog with their current value already filled in, the same way the other unit-bearing captions on this screen do.

Today the initialisation code builds the captions for button16, button17, button25, button24, button20, button65, button26, button53 and button63 as the label, a colon, the value's ToString(), and then " m". There is no space between the colon and the value. The click handlers, such as Config_UmbralDistanceToRect and Config_DistanceMinimumTwoPoint, split the button text on ':' and take a[1]. They then split that on ' ' and take index 1 as the default for CEnterValue. For a caption like "Dist. Deslizar Curva:5 m", a[1] is "5 m", so Split(' ') gives "5" and "m", and index 1 is the unit. That is why the dialog shows "m".

The handlers follow a convention that the caption reads "label: value unit". With the leading space, a[1] is " 5 m", and Split(' ') yields an empty first token, then the value, then "m". Index 1 then lands on the value. The captions broke that convention; the handlers did not. The existing comments in this area already say as much.

There are two ways to fix it. One is to change every affected handler to pick index 0, or to trim a[1] first. The other is to add the space to the captions. I am fixing the captions. The handler convention is shared, and changing the indexing in only some handlers would leave two parsing rules side by side for captions that look alike. Making the captions consistent keeps one rule for the whole screen. I will also rewrite the nearby comments so they state the convention instead of describing the mismatch. A deeper fix would read the default straight from BackInfoV10.BackInfo rather than parsing display text, but that touches every handler and is a wider change than this bug needs.

There are some edge cases. The value comes from a number's ToString(), so it should never contain a colon or a space, even with a comma decimal separator. The split should therefore stay stable. button18 and button23, the angle captions, also lack the space after the colon, but they have no unit. How their handlers parse is a separate question, and I am leaving those captions alone until I have checked their handlers. A caption without a unit and with a space would give index 1 correctly too, but I won't change what I haven't verified.

Other code still needs a look. After the user enters a new value, the handlers probably rewrite the button's Text. If any of them rebuild it with ":" and no space, the first edit works and the next click brings the bug back. Every place that assigns Text to these nine buttons needs to match the ": " + value + " m" form. The other handlers for these buttons (button16, button17, button24, button20, button65, button53, button63) probably use the same a[1].Split(' ')[1] pattern. I need to confirm that, so the added space helps all of them rather than moving the value to the wrong index for some.

A test should open each of these nine buttons' handlers after initialisation. It should check that the value passed to CEnterValue equals the corresponding BackInfo field's ToString(). The test should then enter a new value, click the same button again, and check the default once more. That pins down both the initial caption format and any caption rewrite inside the handler.